The code-built race scene frames the player's car badly at the start: the car sits too close to where the view begins, and the camera gets a hard-coded spot that may not match how the game places it. The car should start further down the road, clearly in front of the camera.

Right now the scene builder spawns the player's car prefab and then moves it to z = 12. Right after creating the "Main Camera" node with Node(null, "Main Camera", 0, 6), it also forces the camera to (0, 6, -10). That second assignment overrides whatever the Node call's arguments set up. It probably also fights with any camera placement that Game does once it is attached, though I still need to check how Game moves the camera. I'll move the car's start to z = 22 and drop the explicit camera assignment, so the camera's position comes only from its Node arguments and the game logic. The alternative is to keep tuning both hard-coded positions, but that keeps two sources of truth for the camera.

Other things have to stay consistent with this. The police car, NPC spawns and items that follow targets may assume the old offsets. The items' smoothing is also being changed to chase where the target will be this frame. A test should pin down that during the countdown the player's car's z is greater than the main camera's z.